Sharing a photo breaks when the Save component has no close button assigned: the loop that hides UI before the capture fails on the missing CrossBtn. Each capture also leaves its render texture and screenshot texture in memory. Sharing should work without the button and free those textures afterwards.

Before capturing, the loop over ObjectsToDisable hides each object, and on every pass it also calls CrossBtn.gameObject.SetActive(false). If CrossBtn is unassigned, that call throws and the share flow stops before anything is captured. A null check inside the loop is enough. The button is optional, and the listed objects should still be hidden without it. The check also keeps the repeated hiding on each pass. Moving the call out of the loop would be tidier, but it isn't needed for this fix. I still need to check whether the code that re-enables the UI touches CrossBtn the same way.

On memory: renderTex is created for the offscreen render and screenshot for reading the pixels, and neither is destroyed. Once mainCamera.targetTexture is set back to null, renderTex can be destroyed. The screenshot can be destroyed right after WriteAllBytes has taken its PNG bytes. I need to confirm that nothing later in the method still reads either texture. The test should set CrossBtn to null, call ShareImage, let the engine run, and check that a new photo was still written and handed to the chooser.